The steel beam drawing class doesn't compile. Everywhere it checks a beam's section kind (I profile, hollow round, box, edge bar), it uses a section-type enum name that doesn't resolve in its scope. So the steel beam symbols, the hatch stripes and the end cross sections can't be drawn at all. Each section kind should resolve to the steel beam's own type codes: 0 I profile, 1 pipe/hollow round, 2 box, 3 edge bar/channel. That way, drawing a beam of a given `SteelBeam.Type` produces the matching shape, consistent with how other parts of the project number those codes.

This class branches on `thisBeam.Type` in four places. The first is the end-cut outline, where a hollow round beam returns only its edge as a bulged polyline. The second is the half-width `w2` used for the hatch stripes: for `IPE` it depends on `IsFlat`, for hollow round it is D/2 minus `tP`, and for box it is D/2 minus `tw`. The third decides whether stripes are laid out by angle around the axis for round sections. The fourth builds the cross-section block: trimmed flange and web lines for IPE, two concentric circles for hollow round, an inset rectangle for box, and a half-width section for edge bar. Every one of these comparisons uses the bare name `enumSteelSectionType`, and that name doesn't bind to anything visible from this class, so the file fails to build.

The enum the beam type belongs to probably lives inside the `SteelBeam` class within `MOD_SteelBeams`, next to `WIDE_FLANGE`, `HSS` and `STEELBEAM_CHANNEL`. It is meant to carry the drawing-side names `IPE`, `hollowRound`, `box` and `edgeBar` with explicit values 0 to 3. Those members are being placed there, so this file only has to refer to the enum by its full path, `MOD_SteelBeams.SteelBeam.enumSteelSectionType`.

I could add a file-level import instead, but that would bring every member of the module into scope. Other files define similarly named things, such as an `HSS` in `MyEnums`-style enums and in `MOD_SteelBeamCalculator.eSection`, so an import risks new ambiguities. I could also compare against the integer constants defined elsewhere, like the `SteelBeamType_Profile`/`Pipe`/`HSS`/`Channel` set, or against `Enums.SectionTypes`. That would tie this class to a different catalogue's naming, though, and lose the drawing-specific names such as `edgeBar`. Full qualification is verbose, but it is unambiguous and keeps every branch reading the same way.

The numeric values matter more than the names. The other definitions all treat 0 as an I section and 1 as a pipe or tube. They treat 2 as a hollow rectangle, and the hydraulic wale constants also name 2 as the rectangular tube. They treat 3 as a channel. The drawing values need to line up: IPE 0, hollowRound 1, box 2, edgeBar 3. Otherwise a beam's stored `Type` would pick the wrong shape without any error. One thing I'm noting rather than changing: the `w2` selection has no branch for edge bar and no `Case Else`, so for edge bars `w2` stays at its default.

Nothing else in this class needs to change. The geometry, offsets and layer handling are untouched. I still need to check that no other file in the project refers to the bare enum name and fails the same way. The enum members also have to exist for these references to resolve, and they are being added to the enum that sits among `WIDE_FLANGE`, `HSS` and `STEELBEAM_CHANNEL`.

A test should first confirm the project builds. Then, for each `Type` value 0 to 3, drawing a beam should produce the expected primitives. Type 1 should give two circles of radius D/2 and D/2 − tp in the cross section, and a bulged edge polyline when there is an end cut. Type 2 should give the inset box lines. Type 0 should give the trimmed flange and web lines. For hollow round stripes, the offsets should follow w2·cos(angle); with w2 = 100 that is about 98.5 at 10° and 25.9 at 75°, as the existing comment states.